The tutorial hint presenter keeps `Label` and `Arrow` as separate stored state next to the shown hint `_shown`. Nothing keeps these values tied to the current hint, so they can drift out of sync. The label text and arrow direction should always reflect the hint on screen, and read as null and None when no hint is up.

Today `Label` and `Arrow` are auto-properties with private setters. When a hint is dequeued, they get copied from `_shown.Text` and `_shown.ArrowType`. When the hint is hidden, they get cleared to null and `ArrowType.None` alongside `_shown = null`. That is the same fact stored twice. Any future path that sets or clears `_shown` has to remember to update both properties, or the UI shows a stale label or arrow.

I'll make both properties derive from `_shown`. `Label` becomes `_shown?.Text` and `Arrow` becomes `_shown?.ArrowType ?? ArrowType.None`. After that, the assignments in the show and hide paths go away. The documented contract of null and None while hidden still holds through the null-conditional. `ArrowPosition` and `PointedButton` depend on computed targets, not plain hint fields, so they stay stored. A test should check that `Label` and `Arrow` match the dequeued hint while it is shown and return null and None once it is hidden.